The expression editor's ATN walker pattern-matches on DalritorLoopEntryState, DalritorBlockStartState and DalritorLoopbackState. These don't correspond to the ANTLR runtime's state types, so star-loop states aren't recognized. It should match the ANTLR runtime's actual star-loop state types so that completion and validation walk loops correctly.

The switch in this walker dispatches on ATN state subclasses. For loop entries it handles the nonGreedy flag. For block starts it iterates over Transitions. Loopback states reached directly throw ArgumentOutOfRangeException, per the existing comment. The three case labels name types prefixed with Dalritor, and it is unclear where those come from. The ANTLR runtime defines StarLoopEntryState, StarBlockStartState and StarLoopbackState, and those are the types the deserialized ATN actually produces. With the current names the cases either fail to compile or never match, so `*` loops would drop into whatever default handling exists.

The fix is to rename the three case patterns to the runtime types and keep the bodies unchanged. The members used (nonGreedy, Transitions) exist on the runtime classes, so nothing inside the cases needs to change. I still need to check other files for leftover Dalritor-prefixed state references, and whether any custom classes by those names should be deleted. A test should feed a grammar rule containing a `*` loop through the editor. It should assert that the input matches and that completion candidates include items after zero, one and several repetitions.